The duel buttons drive DuelView by writing bare numbers into dv_step, such as 18 for going back to the title. It is hard to tell what each step means or to keep the buttons consistent. The buttons should name the steps they trigger, with behaviour unchanged.

In DuelPauseBackTitleBtn, the coroutine waits `sec` seconds. If duelView is not null, it writes 18 into dv_step. The class summary also describes the step as "18". The same literal appears in DuelBackTitleBtn. DuelRetryBtn writes 0 and DuelPauseBtn writes 13. Nothing ties these numbers to what DuelView does with them, so a reader has to go into DuelView's step handling to learn that 18 means "back to title". If the numbering ever shifts, every button has to be found and fixed by hand.

I'm giving these values names on DuelView itself, such as DV_STEP_BACK_TITLE, DV_STEP_INIT and DV_STEP_PAUSE_INIT. That keeps the meaning next to the state machine that reads them. A separate enum would force a cast or a change to dv_step's type, which is more than this needs. Each constant must keep its present numeric value so behaviour is identical. The null check and the delay stay as they are. The doc comment and the inline comments should use the names too. I still need to check DuelView for any other literal step writes. The test that matters is that pressing this button still leaves dv_step at the value DuelView handles as back-to-title, after the delay.